The element names in IDanger's tuple arrays do not match how the code uses them. Callers read the distance as the first element, `item.X`, while the interface labels that element `Value`. Implementations written against the current names probably no longer compile. The names should match the implementations and say which element is distance and which is heat flux.

IDanger declares DangerValues as an array of (double Value, double R) and HeatFluxValuesByWind as a dictionary of such arrays. The calculation class reads HeatFluxValuesByWind with `item => item.X` and filters the result as distances against minDistance. So the first element is a distance and the implementation names it X. C# does not let an implementing member use different tuple element names from the interface member, so the mismatch probably breaks the build. It also misleads readers, because `Value` suggests the first slot holds the flux. I will rename the elements and leave the shapes alone. HeatFluxValuesByWind becomes (X, Q) to match the implementation. DangerValues becomes (Distance, heatFlux), which states the order directly.

Renaming tuple elements changes no layout and no positional access. Only code that uses `.Value` or `.R` on these members breaks, so I need to search for those uses and rename them. Every implementation of IDanger also has to use the same element names. The summary comment "pairs of value and distance" is probably worth a look, since the first element is a distance. No runtime test is needed here; a successful compile of the implementations is the real check.